The mapped entity classes, LabReportVsOrder among them, throw NullReferenceException from Equals and GetHashCode when their composite Id is not yet set. A transient entity without an Id should compare and hash normally instead of crashing, for example when it goes into a set or dictionary.

Right now LabReportVsOrder.Equals returns false on null or a different runtime type. After that it calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). Both dereference _id, so an entity whose Id has not been assigned throws. The summary comment even says so. The same pattern repeats across the ModelMapping classes, including ActLink, QcSpecimenParameters, OutpBillItems, DisplaywinDict and others. I want one consistent fix everywhere, and I'll drop the "Id must be set" comments, since they stop being true.

For Equals, object.Equals(this._id, castObj.Id) handles null on either side. Two null Ids count as equal, and a null against a set Id does not. For GetHashCode, a null _id contributes 0, so the hash becomes 0. That stays consistent with Equals, because equal null Ids hash alike. Tests should check that two new instances without an Id are equal, that a null Id never equals a set one, and that neither method throws.